Several private helper methods in the user service layer have misspelled names, such as UpdatatuReserveState and GetHatableToReserveRoom. The typos make the code harder to read and search. They should be renamed to correctly spelled names, with every caller updated and behaviour unchanged.

The private method UpdatatuReserveState takes a TUReserve, an Orderstatus and a list of TUReserveRoom and returns a string. Its name is a misspelling of "UpdateTuReserveState", and that makes it awkward to find by search. Elsewhere in the same namespace the callers use it twice: once to set standResult after saving accounts, and once with Orderstatus.InHouse during check-in handling, where the result is thrown away. A second service has the same kind of typo, GetHatableToReserveRoom, which turns a list of Hashtable into TUReserveRoom objects and is called from the cancellation path through CanCelDestine.

This is a pure rename, so the signatures and bodies stay as they are. Every call site has to change with the name, or the build breaks. Because the method is private, no external contracts are involved, but I should still search the project for other references. I'm leaving the odd casing in CanCelDestine alone to keep the scope tight. No behavioural test is needed. A successful build, plus the existing tests for reservation state updates and cancellation still passing, is enough to confirm it.